The touch panel's pre-Doppler page expects each visual to offer a pre-Doppler function, and it also needs an MD line layer. Neither is registered in the visual's function list today, so the page has no state to read or drive. Both should be available on every visual.

The visual's function list is built from a fixed set of function instances, currently ending with TViewFunction, ZoomFunction, OutputLevelFunction and TgcBarFunction. The pre-Doppler callers look up IPreDopplerFunction by name, but nothing in this list implements it, so the lookup comes up empty. I am writing a PreDopplerFunction that takes the visual, because its Doppler property chooses between the visual's CW and PW modes from AvailableModes. I also need to append an MdLineLayer from the RoiLayers adorner namespace, which means adding that using.

Registering the new instances in this same list keeps them on the path every other function uses, and I avoid creating them lazily inside the callers. Passing the visual into the constructor mirrors how TViewFunction is built. A test should check that a fresh visual's function list resolves the name "PreDopplerFunction" and yields the MD line layer. It should also check that Doppler returns the CW mode only when RunState is InPreCW and the PW mode in every other case. I should probably confirm that MdLineLayer derives from the same base as the other entries so it fits in this collection.